The class that tracks which conditional-compilation block the converter is currently inside has an opaque name, `_g1097`. Every caller that takes one as a parameter reads as noise. Rename it to something descriptive so the conversion passes are easier to follow and maintain, with no change in behaviour.

The `_g1097` class keeps a stack of `ConditionBlock` entries. It exposes the condition of the top entry through `_g1107`, or an empty string when the stack is empty. It also offers `DeepCopy`, which memberwise-clones the tracker and deep-copies the stack. The behaviour is fine, but the name says nothing. `ConditionalCompilationTracker` describes what it does, so I'm renaming the type and the cast and return type inside `DeepCopy`. I'm leaving the members and the stack logic alone so this stays a pure rename. `_g1107` and `ConditionBlock` stay as they are for now.

Every reference to the type has to move with it. That includes the instantiations in `MainPass` and `SourceInfoAcquisition` and the constructor parameters of `ClauseEntry`, `ConditionalCodeLine` and `EventHookup`. It also covers `AddEventWireupsAsAppropriate`, `_g2942` and `_g2363`. Other files probably reference it too, so I'll search the whole project. No new test is needed beyond a clean build and the existing conversion tests passing unchanged.